Several calls in this fragment pass raw integer resource IDs instead of using the generated Resource constants. One is the right-hand error icon set on where_search in SetErrorInputImageText. The others are the two exit animations handed to SetExitAnimations in the three custom-tab builder blocks. Those integers are only valid for one particular build of the resource table. Any change to drawables or animators can silently shift them, so the wrong icon or animation shows up or the lookup fails. The fragment should refer to these resources by name so they survive resource changes.

Right now SetErrorInputImageText sets what_search's error drawable through Resource.Drawable.ic_error. For where_search's trailing drawable it uses the literal 2130837848. The custom-tabs builder is set up in three places: two branches of an if/else and one later block. Each builder gets its start animations through Resource.Animation.tab_slide_in_user and tab_slide_out_user, but its exit animations through the literals 2131034112 and 2131034115. These numbers are whatever the generated Resource class assigned at some point. Nothing ties them to the intended assets, and a reordering or addition in the resource folders would point them somewhere else without any compile error.

The fix is to replace each literal with its named constant. The drawable becomes Resource.Drawable.where_error_icon. The exit animations become Resource.Animator.accordion_left_in and Resource.Animator.accordion_right_out. I need to confirm that those names are what the current literals resolve to, so that behaviour stays the same. I also need to check that these animator resources work with SetExitAnimations, since the start animations come from the Animation category instead. I considered a shared helper for the three repeated builder chains. I'm leaving that alone, because this work is about removing magic numbers, not restructuring. The same clean-up is happening elsewhere: the navigation tab indices become an enum, the adapter's fallback view type becomes VIEW_ITEM, and the HTTP timeout becomes a shared constant. So this fragment should just follow that pattern.

A test should pin down that the error state puts the intended icon on where_search. It should also check that each custom-tab path still builds with the same exit animations it used before. A clean build also needs checking, to make sure every new constant exists in the generated Resource class.